The prsk05 ("tb5") card-terminal driver no longer fits the shared payment model the other terminal drivers now use. The pay modes, pay results and the receipt cut mode have been consolidated under common names, and the driver still refers to the old ones, so it does not build alongside the rest. Please bring it in line without changing how it behaves: same modes rejected, same results accepted, same error reporting. Also record when a full device test last ran. This matters because the terminal tests drive every protocol through the same job path.

The TB5 driver still speaks the old vocabulary. It checks `PayMode.pay_mode_sale`, `pay_mode_refund`, `pay_mode_cancellation`, `pay_mode_reservation` and `pay_mode_status`. It judges outcomes with `PayResult.Ok`, `Declined`, `Prepared`, `Partial` and `Error`. It also imports `Galviren.DevicesConfig`. The other drivers are moving to one shared set of names: the v2 ECR driver goes from `payDepot`, `payStorno` and `payCheckTransact` to `Reserve`, `Cancel` and `State`, and the nexo driver goes from `pmRezervacia`, `pmStorno` and `pmPriebezneStatus` to the same three. Until TB5 follows, the project does not compile against the common model.

The mapping has to keep the meaning. Sale becomes `Debit`, refund `Refund`, cancellation `Cancel`, reservation `Reserve`, status `State`. For results, `Ok` becomes `Approved` and `Declined` becomes `Decline`. The catch-all `Error` becomes `DeclineLocal`, which fits how it is used: the packet default, the value set in the `MessageException` catch, the task-not-found path, and the handshake check that fills in a "no bank connection" message. `Prepared` maps to `MismatchApproved` and `Partial` to `PartiallyApproved`. The list of accepted results in the pay path must keep the same five members, so an unknown result still logs `PayTermEcrTxtUnknowPacket` and throws `PayTermEcrUnknowAnswer`. `doPrintMerchant` must still be true only for a decline, and `LowFillPayDataFromPacket` must still copy PIN and card data only for an approved non-cashback sale. The receipt document used `Models.Devices.BillCutMode.Partial`; the shared enum offers `BillCutMode.Cut`, and I still need to check that the printer cuts the same way with it.

The pay, handshake and third receive loops each repeat the same long expression: treat the exception as a timeout if it is a `SocketException` with `TimedOut`, or wraps one as its inner exception, and `continue`. I replace all three with `PayTermEcrComm.IsTimeOut(ex)`, so every driver shares one rule. I could leave the inline copies, but three hand-copied conditions tend to drift apart. The v2 driver's comment states the rule: only socket timeouts count, so a serial-port timeout takes the bad-packet path. I need to confirm the helper keeps exactly that, or serial errors could start looping silently until the deadline.

Separately, the device test sets `fullTest` to false at its end without noting when a full test happened. I stamp `lastFullTest = DateTime.Now` whenever `fullTest` was set, whether or not `Config.CheckLine > 0` triggered `PayLinkTest`, because the full test ran either way. How `lastFullTest` is read, probably to decide when the next full test is due, still needs a look so the stamp lines up with it.

Edge cases: `LowGetCommandTB5` and the send switch must still throw `PayTermEcrReservationNotSupportedByDevice` for `Reserve`, `LowGetCommandTB5` must still throw `PayTermStateNotSupported` for `State`, and both must throw the unknown-mode message for any mode they do not list. The early `State` rejection in the pay method makes its later `State` branch unreachable. That is already true today, and this rename does not change it. `Cancel` still adds the authorization code "A" before falling through to `Debit`.

A test should drive the "tb5" terminal through the stub and pin down several things. An approved sale fills `payData` with `Approved` and card data. A decline reports `Decline` with the authorization-center message and triggers a merchant print. Reserve and State are refused with their resource messages. A terminal reply outside the accepted five raises the unknown-answer error. A socket timeout during a receive is retried rather than failing the job. An error in the pay path leaves `odpoved` at `DeclineLocal`.